The test harness can only bring a game to the title screen, so no test can check what happens once a new game starts. Tests need a quick way to start a new game, on Normal or Hard, and land on the first map's field. That would let them cover walking, talking, the route search and the starting state.

Today the Game helper has AtTitle, which boots a host to the title screen and returns it. Every field-level test would otherwise repeat the same chain by hand. That chain is: tap to start, wait for phase 113, tap to accept the terms, wait for phase 57, pick a difficulty with two taps, then wait for phase 13. I will put this sequence in one static method next to AtTitle. It takes the same optional save folder and a hard flag that switches the tap x between 470 and 160. Each step is guarded with RunUntil and an Assert, with a frame limit per step. A hang then fails at the step where it stuck, and the last step's message includes the current phase so it is easy to see where.

The settle waits are guesses that only need to be long enough. The tests should check the starting position and scr_hensu values, a tap walk and a key walk, the route search round a wall, and the Hard flag. Key walking needs Host to hold any key for several frames. So the Escape-only Frame helper becomes a general Press, and Back calls Press(KeyCode.Escape, 2).